The test helper for modal windows can only close whatever modal form pops up. That is fine for message boxes and finders, but not for a dialog a test has to drive. For example, it cannot select an entry in the exclusions dialog, press Remove, then press OK. Tests need a way to interact with a modal dialog before it closes, so that dialog workflows can be covered.

Right now CloseModalForms starts a timer that fires every 100 ms while the action runs. On each tick it finds every open form where Modal is true, adds it to a list and closes it, and at the end it returns that list. The gap is that the test has no say in how the dialog is dismissed. An exclusions test has to set the ListBox selection and click Remove and OK itself. I am adding an optional answer callback. When it is given, the timer passes each modal form to the callback instead of calling Close, and existing callers keep the current closing behaviour. I prefer this to a separate helper because the timer and modal-detection logic stays in one place.

There is an edge case. If the answer callback does not close the form right away, the next tick would hand over the same dialog again. So each tick must skip any form already in the list, which I am renaming from closed to seen because the helper no longer always closes what it records. Nested dialogs opened by the callback still get picked up on a later tick. The new ImageFinderFormTests case should pin down that removing the first excluded folder and pressing OK leaves only the kept folder in the saved settings.